In the unsafe object read routine of the bus connection code, the outgoing request frame is held in a variable named as if it were the answer, while the actual received answer lives in a separate variable. This makes the frameCount check and its error message confusing to read, because it looks like answer is compared to answer. The request variable should get a name that reflects what it is. Behaviour must stay exactly the same.

In ObjectRead_Unsafe I build a ReadSafeObjectRequest: I set CANSubAdr, frameCount, numBytes, frameType, index and subindex, turn it into bytes with GetBytes, optionally wrap it with BuildFullSerialFrame, and send it. Later I parse the reply into frameInData with FromBytes<ReadSafeObjectAnswer>. Then I check that the reply's frameCount matches the one I sent. The request is stored in frameAns. Next to frameInData, which really is the answer, that name reads as if both sides of the comparison came from the answer, so the mismatch message is hard to follow. I'll rename the request variable to plain frame. That fits the type it holds, and it sits beside frameOut, frameInBuf and frameInData without hinting at the reply. I considered frameReq, but frame is shorter and still clear within this method.

This is a local rename only. Every use must change together: the Marshal.SizeOf call, the field assignments, GetBytes, and the frameCount comparison with its exception text. I also need to make sure frame doesn't clash with another local or parameter in this method. I should check whether frameAns is declared anywhere later in the method or referred to below the part I'm changing. The InvalidDataException message text stays the same. Nothing observable changes, so it is enough that the code compiles and the existing read tests still pass. No new test is needed.